When a saved game is restored on a device whose decimal mark is a comma, the player's stats come back wrong. The unique words they formed are lost, and a creation time stored in exponent form ("1.6E+09") does not read back correctly. Saves should round-trip the same way whatever the device's regional settings are.

Today the exponent branch for CREATED calls decimal.Parse with NumberStyles.Float and no culture. Under a culture like de-DE, "1.6E+09" is read with a comma as the decimal mark, so Created either fails to parse or comes out wrong. The unique-words decoder splits on ';', but the saved form is colon-separated with a trailing colon ("12:40:"). The whole string becomes one item, that item fails to parse, and nothing is kept. One restore path in Game also seems not to decode WOW_MOMENTS or UNIQUE_WORDS_FORMED at all, so those need decoding there too.

My plan is to pin CultureInfo.InvariantCulture on both CREATED parses rather than patching the string. I'll split on ':' with RemoveEmptyEntries so the trailing colon produces no empty item that would halt the loop. The test takes SaveContent(0) and sets "12:40:" and "1.6E+09". It switches CurrentCulture to de-DE only around RestoreContent, putting it back in a finally so other tests are unaffected. It then asserts that Created is 1600000000 and UniqueWordsFormed is {12, 40}.